Arguments of type int, double, float, DateTime or bool are built wrongly in two cases. A null value is still turned into a parse expression, when it should fall through to the normal argument handling. An argument whose direction is not In gets a value expression, when it needs an assignable reference expression. Both cases should produce a workable argument.

Right now, once the type is one of the five special types, the method always sets arg.Expression directly. A string value becomes the expression text as is. Anything else becomes the text "{type.Name}.Parse(...)" via WrapWithBraces, and that includes null, because value?.ToString() just gives null there. The expression is always built with CreateVbValue, whatever the argument's direction. An Out or InOut argument needs an l-value, so a value expression is the wrong kind for it. A null value should not take this branch at all, so it can reach the generic path further down, which probably handles null already.

I'll guard the branch with value != null. Inside it, I'll choose between CreateVbValue and CreateVbReference based on arg.Direction being In, so the string and Parse cases share one builder and aren't duplicated per direction. I should confirm CreateVbReference takes the same (object, Type) signature. Tests should cover four things: a null int reaching the fallback, an In double producing a value expression whose text starts with "Double.Parse(", and an Out or InOut bool getting a reference expression, for both a string value and a non-string value.